Under a Brazilian Portuguese (pt-BR) culture, the CPF and CNPJ fields in the forms display commas where the dots belong, for example 999,999,999-99. The fields should always show and produce the standard Brazilian dotted format, whatever the machine's regional settings.

Today `txtCpf` uses the mask "999.999.999-99" and `txtCnpj` uses "99.999.999/9999-99". In a MaskedTextBox mask, an unescaped '.' is not a literal dot. It is a placeholder for the current culture's decimal separator. Under pt-BR that separator is a comma, so the dots turn into commas. Anything that reads `Text` with literals included then gets a malformed document number. Changing the culture of the control or the thread would be a broader side effect. Escaping each dot as "\\." in the C# string makes it a literal. The digit slots stay the same, so the input length and the entry behaviour do not change.

The same masks appear in several other forms, including one under FormsEnhanced. Each of those must be changed the same way, or the forms will disagree. In the CNPJ mask, '/' is likewise the culture's date separator. It stays unescaped here, and that is worth a look later. Code that parses these fields by position or separator probably also needs a check. A test should set CurrentCulture to pt-BR and assert that a fully entered CPF and CNPJ show dots in `Text`, and that `MaskCompleted` becomes true.